Two problems in the dialog behavior. Closing a modeless window through the DialogResult path sometimes throws instead of closing, because the check for whether the window was shown with ShowDialog is unreliable. Changing Icon or ShowIcon before the dialog window is set up crashes with a null reference. Both should work: modeless windows should close quietly, and icon settings made early should take effect once the window is set up.

Right now the code picks between setting DialogResult and calling Close by checking ComponentDispatcher.IsThreadModal. That flag is thread-wide. It reports whether any modal loop is running on the thread, not whether this particular window was opened with ShowDialog. So a modeless window opened while some other dialog is modal probably takes the DialogResult branch and gets an InvalidOperationException. The reverse case is not possible: our own modal window always runs with the flag set, so it never gets Close instead of a result. WPF gives no clean public query for "was this window shown modally". The most direct approach is to try setting targetWindow.DialogResult and fall back to Close when it throws InvalidOperationException. With that, the System.Windows.Interop using is no longer needed.

SetIcon dereferences sageDialog, and that field stays null until SetupWindow runs. The change handlers for Icon and ShowIcon therefore crash if either is bound or set early. I'll make SetIcon return when sageDialog is null. I also need to confirm that SetupWindow calls SetIcon, so that early values are applied later rather than dropped. The field comment should then stop listing Icon and ShowIcon among the handlers that must wait.

Tests should cover three cases. A modeless window opened while another modal dialog is active should close without an exception. A ShowDialog window should still receive its result. Setting ShowIcon=false before setup should leave the icon null once setup runs.